There is no test covering how the login page picks its theme from the user's saved theme cookie. If someone sets SCADAWEBTheme=dark, the page should load Radzen's dark base stylesheet. A regression here would silently leave dark-theme users on the wrong styling, so it should be pinned by a test.

The sign-in tests already use the ScadaFactory fixture. They check things like unauthenticated requests redirecting to "/login?redirectUrl=". Nothing yet checks that the rendered login page respects the theme cookie. The theme choice probably happens server-side when the page layout renders, since the test can see it in the raw HTML. Checking that rendered output is the cheapest way to pin it. Driving a browser isn't needed.

I'll build an HttpRequestMessage for GET "/login" and add the Cookie header "SCADAWEBTheme=dark" by hand, then send it through factory.Anonymous(). Setting the header by hand avoids depending on a cookie container. The assertion is that the body contains "_content/Radzen.Blazor/css/dark-base.css". That is the concrete sign the dark theme was chosen. The login page must render for anonymous users, which it presumably does. The test changes no other code. A light or default counterpart might be worth adding later.